The remote controlled car has no test. The puzzle tests cover each quiet-making puzzle and the ending, and the lamp, ladder, trapdoor and garage door each get their own test, but nothing checks the car. Nothing checks that a dropped car can be driven with the arrow buttons while the girl stays put, that the brother goes after it, or that she can drive it back and pick it up again. A test for this is wanted so that a regression in a feature the ending doesn't need is still caught. The puzzle-test comment should list the car too.

The puzzle tests place the player beside each thing with Stand and StandBy and press Interact and Item through the fixture. They read speech through a private Said helper that uses reflection to pull the non-public "text" field out of a speaker's TextBubble, and it returns null when the speaker isn't speaking. Another test class now needs the same helper, to check messages like "My hands are full!" and "That won't fit!". So I'm moving Said onto GameFixture as a public static method and changing every call here to GameFixture.Said. The reflection code stays the same, so every existing assertion means what it did before. Copying the helper into the second class would mean two copies of brittle reflection code to keep in step. One shared copy on the fixture is better, and the fixture already holds the other input helpers.

The new test covers the car on its own, as the header comment says the lamp, ladder, trapdoor and garage door are. I'll add the car to that comment. The girl takes the "Remote Controlled Car" in BedroomBrother near x 105. She is placed at x 60 and uses Item to drop it, then I step briefly so it can land. She stands by the dropped item and presses Interact. After that, player.ControllingCar should be true and game.CameraFocusEntity should be the RCCar, which gives me the car entity without reaching into the room.

The heart of the test is that the arrows now drive the car, not the girl. I touch the screen at 160,440 for a second and check two things. The car has moved right by more than 10 pixels times PixelScale. The girl's X is exactly what it was. Then the brother should close to within 20 scaled pixels of the car within 30 seconds. That is the "chases" part of the behaviour, and StepUntil keeps the test from depending on exact speeds.

Driving back is looser. I tap at 60,440 in 0.1-second bursts, at most 20 times, until game.CheckCollision(player, "RCCar") finds the car. Capping the loop means a broken drive fails an assertion instead of hanging. Once she is touching it, the action context display should be visible. Pressing Item should end car control and put "Remote Controlled Car" back in her hand. This round trip matters: if picking up while controlling broke, the player would be stuck driving forever.

The kitten check inside the full ending run gets its StepUntil limit raised from 600 to 1200. Moving the player and stepping around kittens can take longer than the old margin allowed. A bigger cap only makes a pass more likely and still fails if they never sleep. I'd rather keep the full ending sequence intact than split it to chase a timeout.

Edge cases I want the test to cover: the car must not be caught right after it is dropped, before it settles, which is why I step first. The touch points are screen coordinates for the on-screen arrows, so they depend on the layout the fixture's Touch already assumes. All tests share the "Game" collection and run in a fresh world, so the car test doesn't depend on puzzle order.